Several SDKManager tests each rebuild the parser for the shipped config.ini from the same long path expression. This duplication makes the tests harder to read and easy to let drift. Loading the shipped settings should be written once in the test class and reused, with no change in behaviour.

Right now the test class builds a PellaViaGame_INIParser over Path.Combine(AppContext.BaseDirectory, "config.ini") inline in more than one place. The Load helper does it before calling SDKManager.Init, and the test that sets JARUtilTools.Channel_Name and CSJ_QID does it too before asserting on CurSDK and Q_ID. The class already has a helper next to these that returns a parser for a given path. I'm adding a sibling static method for the shipped file, so each call site reads as "init with the shipped config". I keep it as a method and not a cached field so every call still gets a fresh parser, as before. A shared instance could leak state between tests if SDKManager.Init or the parser holds onto anything.

The Load comment gets rewritten to refer to the shipped settings, and the helper carries the note that it is the config.ini that ships with the game. Other tests that repeat the same expression probably need the same switch, so I'll search the class for the path. Behaviour is unchanged, so the existing assertions are the check, such as "version_test" and Q_ID of 1. They should pass exactly as before.